The choice combo box used for configuration-pane commands only lets users pick from its listed choices. Some commands, such as a plot's line thickness, also need to accept a value the user types that is not in the list. The combo box should optionally allow typed entry.

Today ChoiceComboBoxFactory builds a combo box in CreateVisual and applies only ItemTemplate, when one is set. Nothing makes the box editable, so a command like line thickness can only take one of the predefined choices. I'll add a settable IsEditable property, defaulting to false, and copy it onto the combo box in CreateVisual. Because it defaults to false, existing users of the factory and subclasses such as the percentage combo box keep their non-editable boxes.

The subtle part is CanReuse. It currently compares only ItemTemplate beyond the base check. If I leave it that way, a visual created as non-editable could be reused for an editable factory, or the reverse, and the setting would silently be wrong. So IsEditable has to join the comparison. A test should check that the created box reflects IsEditable, and that two factories differing only in IsEditable don't reuse each other's visuals.